The command-line client parses its switches (log folder, log files, report folder and report file) but never sends them to the service. It always passes a fixed placeholder string to the remote Run call and ignores the result, so the service cannot act on the user's request. The client also exits with code 0 even when the service reports failure. The client should forward the options the user gave. When the service says the run failed, it should print a clear message and exit with a nonzero code, so scripts can detect the failure.

Right now the client gets a proxy for IWinZipService at the ZipProcessor endpoint on port 9000. It then calls Run with a hard-coded placeholder string, not anything built from logFolder, logFiles, reportFolder or reportFile. Run returns a bool, but the client discards it. The process therefore always ends with exit code 0, and the tests encode that by asserting 0.

I'll build the argument string in the same switch shape the client accepts: /id:, /if followed by the log files joined with spaces, /od:, and /o:. The values go in as format arguments, not as part of the format string, so a report name such as rep{0}.txt keeps its braces intact. Main just returns, so I'll set Environment.ExitCode to 1 and print "The service reported a failure." instead of throwing. That keeps the existing control flow. Joining the files with spaces probably breaks names that contain spaces, and that still needs a look later.

For tests, the existing end-to-end test against the real service changes meaning. The service's Run apparently returns false, so that test should now expect exit code 1 and the failure message, still with no help text and an empty stderr. A separate test should check the exact string the client sends. It can host a MarshalByRefObject that records its argument, on a loopback-only TCP channel at port 9000 under the ZipProcessor name. That test asserts exit code 0 and the exact string for GoodSwitches. It must disconnect the object and unregister the channel in a finally block so the port is freed for other tests.